Saving an imported file on an import transaction does not store its contents properly. The file data goes to the database like ordinary text instead of binary content. Both the insert and the later update of an import record should store the uploaded file as real blob data, so it can be kept and read back intact.

In the parameter binding for timportaciontransaccion__default, the insert statement (case 8) binds its parameters in the order its comment gives: key, blob, extension, name, source key. The blob at position 2 is still bound with a plain SetParameter as a string, and the single-field update (case 10) does the same for its first parameter. The string carries a file reference, not the bytes. Bound as text, the database probably gets the path instead of the file content. I'll bind both with SetParameterBlob and pass false as the third argument, which is probably what the data layer uses for file-backed blob parameters. The other parameters in these cases stay as they are.

The statement definitions for statements 8 and 10 still need a look, to confirm the column type matches a blob binding. A test should save an import record with an attached file, then update it, and check that the stored bytes match the original file.